Several test classes each carry their own copy of the same "returning player" setup. Each copy makes a first run, sets the world (and in one place the stage), saves, marks the town as visited and restarts. The copies are drifting apart, for example one resets the game server and the others do not. A single shared way to start a returning player is wanted, so house, minigame, town and flow tests all begin from the same state.

Today the house tests build their starting state by hand. They open a new Session and wait 3, then set currentWorldId to 1, call SaveProgress, set VisitedTown to true, restart and wait 6. The minigame, town and flow tests repeat the same sequence with small differences. Town tests make VisitedTown a parameter, flow tests also set currentStageId, and flow tests start from their own Fresh helper, which swaps in a new GameServer first. I'm moving the sequence onto Session as a static Returning(world, stage = 0, visitedTown = true). That is where the other session setup already lives, and all four classes can reach it. The house helper keeps only its coins, gems and warp-to-house steps.

Folding flow's Fresh into this means the helper no longer resets the server itself. Flow and money tests also drop their own GameServer resets, so I probably still need to make Session's constructor or the test fixture supply a clean server. That needs a look before I rely on it. A stage of 0 has to match what the house and town paths did before, when they never set currentStageId. The existing house and town tests should keep passing unchanged.